Move, submit and cancel events on UI objects wired through PEventTriggerToLua never reach Lua. They come from keyboard or gamepad navigation, so the handlers break instead of forwarding. These handlers should pass their event data through to Lua just like the pointer events do, so controller and keyboard UI input works from Lua scripts.

Each of the move, submit and cancel handlers returns early under some guard condition. Otherwise it casts its BaseEventData argument to PointerEventData through an object cast and hands the result to Util.CallMethod with the matching Lua function name: onMoveToLua, onSubmitToLua or onCancelToLua. Those events come from the navigation and input modules, not from pointer interaction. Move usually arrives as an AxisEventData, and submit and cancel usually arrive as a plain BaseEventData. So the cast to PointerEventData probably throws InvalidCastException before the Lua side is ever called.

The fix is to stop casting and pass the argument as BaseEventData. This keeps the runtime type intact, so a Lua handler for move can still read AxisEventData fields such as moveDir through the binding. I leave the pointer handlers alone, because their data really is PointerEventData. Lua scripts that read pointer-only fields in these three callbacks would be wrong anyway and still need a look. A test should send a submit, cancel and move event to the object and check that each Lua callback runs with the data it was given and no exception is thrown.